The dispatch-note query form (FrmFHDCX) does nothing useful at present. Opening it shows no list of dispatch notes. Filtering by note number or by date range has no effect. Double-clicking a note does not show its detail lines. Reprint and the audit menu item do nothing. Users need to look up dispatch notes by number prefix or date range, see the items on each note, reprint a note, and mark a note as audited after confirming. The form should behave the same way as the other query forms.

Right now the form's core routines, OpenForm, ReprintBill, dgvInfo_DoubleClick and tsmFHSH_Click, have empty bodies holding only placeholder comments. There is also no Load handler, so the dbo field is never given a DataBase instance. The double-click and audit routines have no Handles clause, so nothing calls them even once they have bodies. Other forms in the same batch have the same gap, such as the receipt form with RefreshQuery and AuditReceipt, and I want this one to follow their pattern.

OpenForm should load 发货单表 ordered by 单号 into dtDispatch and wrap it in dvDispatch. It should set a RowFilter based on the radio buttons, enable GroupBox1 only in date mode, and bind dvDispatch to dgvInfo. For the number filter I use a LIKE prefix, and I escape the user's text in two ways. The wildcard and bracket characters [, ], * and % get bracketed so DataView treats them literally, and single quotes get doubled. For the date filter I use a half-open range, from the start date up to but not including the day after the end date, so that times within the end day are counted. Filtering a DataView in memory also matches what the receipt form does, though both still reload the whole table from the database on every refresh.

Double-click should check that there is a current row, then load 发货明细表 and filter it down to the selected 单号 for dgvMX. The audit handler should ask for confirmation with a Yes/No box. It then runs a parameterized update that sets 状态 to '已审核', shows a success message, and refreshes by calling OpenForm again. Reprint should build a view over dtDispatch for the current note and call OpenPrintView with 发货单.rdlc, passing the detail rows fetched by a parameterized query. Unlike the other handlers, ReprintBill does not check that dgvInfo.CurrentRow exists, so an empty grid would fail; I need to look at what wires it up. I also still need to check whether anything hooks the radio buttons, txtDDH and the date pickers to OpenForm. The Load handler itself creates dbo and checks rdbID, which probably triggers the first OpenForm through a CheckedChanged handler.

A test should cover a few things. A number prefix containing %, [ or a quote should match literally. A date range should include notes dated on the end day. Double-clicking should show only that note's details. Declining the audit prompt should leave the status unchanged, and confirming it should set 已审核 and refresh the list.